After the RIOM maintenance window has been opened and then closed, a later reconnection to the controller still makes that closed window react to "Connected". It pops up a message box against a form that is gone, and the whole program can stop running. A reconnect should leave the program running normally, whether or not that window was ever opened and closed.

Today remoteConnection_ConnectStatusEvent in the RIOM maintenance form reloads whenever e.ConnectStatus equals "Connected". It calls MessageBox.Show(this, ...) and then updates controls. The form stays subscribed to the remote's ConnectStatusEvent after it is closed, so a reconnect still runs this handler against a window that is no longer shown. That probably throws or blocks, and the main program goes down with it. The narrowest fix is to also require this.Visible before doing any reload work. Unsubscribing on close would be cleaner, but I would have to check every path that opens and closes the form. The visibility check covers a closed or hidden window at one spot, and it leaves the handling of other statuses as it is.

The test opens the window through main.OpenRIOMMaintenance(), closes riomMaintenance, and then bounces the server with Stop and Start on 127.0.0.1:5011. It then waits for its own "Connected" handler. Because that handler is subscribed after the closed window's, reaching it shows the closed window's handler returned without taking the program down.